The XML read helpers in QUANOVAN.Eula.Util.Xml (ReadElement, ReadAttribute, TryReadAttribute and their generic overloads) can only be called as plain static methods, with the node passed in as the first argument. Code that reads many settings from a document ends up full of long, nested helper calls that are hard to scan. We want to call these same helpers directly on any XmlNode, for example reading a typed element value or an attribute with a fallback. Existing static calls must keep working and behave exactly as they do now.

Each helper here takes an XmlNode as its first parameter and works only on that node. ReadElement returns null for a null node and otherwise returns InnerText. The generic overloads pass that text to TryConvert and either report failure, collapse to default(TValue), or return the given default. ReadAttribute looks the name up through Attributes.GetNamedItem and returns null when the node or the attribute is missing. TryReadAttribute treats an empty attribute the same as a missing one. The logic is fine. What hurts is the call syntax, because every call site has to name the helper class and pass the node in.

The smallest fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods on XmlNode. I considered adding a separate wrapper type or a second set of instance-style helpers, but that would duplicate every overload and let the two sets drift apart. Turning the existing methods into extensions keeps one implementation, and a static call still compiles and binds the same way, so nothing else has to change for old callers. For this to compile, the enclosing class has to be a non-generic, non-nested static class. I still need to confirm its declaration, since only the method bodies are in front of me.

Overload resolution needs some care. The bool ReadElement<TValue>(node, out value) and TValue ReadElement<TValue>(node, default) overloads stay separate because of the out modifier. node.ReadAttribute("x") binds to the string version. node.ReadAttribute("x", 5) infers TValue from the default value. XmlNode has no instance members with these names, I believe, so no instance method should shadow the extensions. Callers do need the QUANOVAN.Eula.Util.Xml namespace imported to see them.

Null handling carries over as it is. An extension method can be invoked on a null reference, and ReadElement and ReadAttribute already return null for a null node, so chained lookups like doc.SelectSingleNode(...).ReadAttribute<int>("a", 1) fall back to the default instead of throwing. I am not changing the conversion rules or how empty values are handled. Call sites elsewhere in the project can probably be moved to the new syntax gradually, but that is optional.

Tests should pin down several cases. node.ReadElement<int>() on "42" gives 42, and on a null node it gives 0. The default-value overload returns its fallback for a missing node and for text that does not convert. node.ReadAttribute("a") returns null when the attribute is absent. node.ReadAttribute<int>("a", 7) returns 7 for an empty attribute. Calling any of these on a null XmlNode reference through extension syntax does not throw. One static-form call should also remain in the tests to show the old syntax still compiles and gives the same results.